When a cartridge header reports chipset $F3 (custom chip), the loader reads the subtype byte just below the header and currently picks the wrong coprocessor. Subtype $02 comes out as a DSP when it should be an ST018. A real Cx4 cart, subtype $10, comes out as no coprocessor at all. Carts using these chips get the wrong hardware, so they can't run. The loader should recognise both correctly.

The custom-chip subtype switch in RomLoader maps $00 to SPC7110 and $01 to DSP, and that is fine. It also maps $02 to DSP and $03 to CX4, and those are the wrong entries. Cx4 carts carry $10 in that byte, so they fall through to the default and get None. ST018 carts carry $02 and are treated as a DSP. I'll change the $02 case to ST018 and replace the $03 case with a $10 case for CX4. I'll keep the existing default of None for unknown subtypes.

For the test, I'm extending the existing RomLoader header test rather than writing a new fixture. It already has a temp dir and a scene. For each pair I build a ROM with chipset $F3, write the subtype at HeaderOffset - 1, load it, and assert romInfo.coprocessorType. That pins both fixed values. If some other code still assumes Cx4 is $03, it probably needs a look.